The PHASE enumeration has several names for the same idea of "all phases together / not a single phase": Total, PHASE_NA and MULTIPLE. Individual phases are also spelled two ways, PHASE_A and plain A. Each form uses whichever name its author chose, so the same concept reads differently across screens and the instrument drivers. That makes comparisons easy to get wrong and the code hard to follow. One consistent name is wanted for the aggregate case, and one for each individual phase, everywhere.

In this form, the counter refresh uses PHASE.Total for two checks: whether a reading is valid and whether it is unavailable. The energy grid also uses Total, in two ways. It marks a summary column by setting ePhase to Total. Later it compares ePhase against Total to decide between reading a fresh value and reusing objReadings from the preceding summary column. Elsewhere the same meaning goes by PHASE_NA (breaker size, the Global alarm rows) or MULTIPLE (slot 0 of the CT arrays). PHASE_A to PHASE_C sit next to A to C. The duplication is the problem, and the behaviour is fine.

I am settling on PHASE.All for the aggregate, None in place of UNDEFINED, and A/B/C for the phases. Here that is a pure rename: every Total becomes All, including both equality tests in the column loop. The "summary columns before phase columns" ordering then holds exactly as before. I need to check every use of Total in this file, because missing one would send a summary column down the phase-column path. I also need to confirm that All keeps whatever numeric value the drivers rely on. The instrument code indexes registers with (int)ePhase for A..C and tests the aggregate separately. Loops over A..C need A and C to stay contiguous.

The enum definition and the remaining callers change with this, in the driver and the settings/alarm forms. The old names should go entirely so that stray uses fail to compile. A test should pin down two things: reading and writing CT primary and breaker size at the aggregate still hits the same slot or register, and the energy grid still fills summary and phase cells identically.